The Rhino command for placing copies of a bottom never asks the user for support points. It reads thePCAD.SupportSavedPoints as-is, so placement depends on whatever was stored before. The user should pick the support points each run, as many as needed, until cancelling.

In RunCommand, the code sets wCount to 0 and usingMultiplePoints to True. A comment promises a loop that runs until c or Esc cancels it, but no loop follows. The code goes straight to reading OrthoticPoints from thePCAD.SupportSavedPoints(+1). That collection is never refilled in this command, so the points come from some earlier state or may not exist at all. If the list has too few entries, the index read probably fails.

I'll clear SupportSavedPoints first so stale points don't carry over. Then I'll make a new GetPoint and keep calling Get while it returns GetResult.Point, adding each pick as a Vector3d. Any other result, such as cancel, Esc or Enter, ends the loop. This fits the existing comment and the multiple-points flag better than asking for a fixed number of picks. One case still needs a guard: if the user cancels before picking two points, the read at index 1 has nothing there. I should check that, and a test should pin down the clearing and the stop-on-cancel behaviour. I'll also update the summary comment.